When a record has no stored state, the service reports its SelftState as the WholeProcessState.False value, which looks the same as a real "False" state. Consumers need to tell "no state recorded" apart from an actual state, so a missing state should come through as missing.

When the service maps each recod into the result, it builds SelftState by checking recod.State for null and substituting WholeProcessState.False. Otherwise it casts the value to WholeProcessState and back to int. The round trip through the enum does not change a stored number. Its only effect is the null substitution, and that substitution loses information: a record with no state becomes indistinguishable from one whose state really is False. I plan to assign recod.State to SelftState directly, so the value passes through unchanged, including null.

This only compiles if SelftState already accepts the type of recod.State, which is probably a nullable int. I need to confirm that before changing anything. Status on the line before keeps its own null-to-False default, and I am not touching it. Any caller that reads SelftState and assumes it always has a value probably needs a look, since it may now receive null. A test should check two cases: a record with a null State yields a null SelftState, and a record with a stored state yields the same number.